The label preview and the enlarged label view in this form assign their images through explicit casts to System.Drawing.Image that do nothing. This clutters code someone is already working through. The wanted outcome is plain assignments that behave exactly as they do today.

Right now the preview code sets pictureOnizleme.Image to the result of barkodEtiketiOlustur, cast to System.Drawing.Image. It sets pictureBoxBuyukEtiket.Image to newsize with the same cast. Both casts are upcasts: barkodEtiketiOlustur's result and newsize can already be assigned to Image, so the compiler treats the casts as no-ops. I still need to check that barkodEtiketiOlustur returns Image or a subclass such as Bitmap, and not object. If it returned object, the cast would matter and I would have to keep it. The same check applies to newsize. Dropping the casts changes nothing at runtime.

This is part of the same tidy-up as the redundant .ToString() calls on TextBox.Text elsewhere and the over-qualified VallaRo.Islemler.ISLEMTIPI. I leave the disposal of eskiOnizleme and eskiEtiket exactly as it is, because that is not what I'm touching here. No new test is needed beyond the project building cleanly. A quick manual check that the preview still shows the label would confirm it.